In the exception handlers of UpdateScreenData, GetScreenData and GetTaskData, the diagnostic message for FillMessageObject is assembled in a roundabout way. Each handler first builds a throwaway string array of fragments and then joins it. This makes these three small catch blocks harder to read than they should be and adds noise when scanning the file. The goal is a plain, readable message expression in each handler. The message text, the error codes ILBO0010, ILBO0016 and ILBO0017, and the rethrow behaviour must all stay exactly as they are.

Right now each of the three catch blocks declares a local string array named sRetTemp holding the literal pieces plus sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml. It passes String.Concat(sRetTemp) to FillMessageObject along with the code and ex.Message, then rethrows wrapped in a new Exception. The array exists only to be concatenated once. It is a two-step pattern where a single expression does the same job.

I'm replacing each with a direct string concatenation using the + operator, passed inline to FillMessageObject. The compiler lowers a chain of string + into a String.Concat call anyway, so the result is the same string. Null handling is also unchanged: a null sTabName or sTaskName becomes empty in both forms. I could use string interpolation instead. But the literals carry escaped quotes and literal spacing such as the double space before nodeScreenInfo in GetTaskData and the space before the closing parenthesis. Keeping the same literal fragments with + makes it easy to confirm character-for-character that the message text is preserved.

One edge case stays as it is. nodeScreenInfo.OuterXml is dereferenced in the message, so a null node throws a NullReferenceException from inside the catch. The existing comment in UpdateScreenData already notes that this path expects a non-null node. I'm not changing that here. No other code needs to change, since the FillMessageObject signature and the codes are untouched. A test should force each method to throw and assert that the recorded message string and code match the exact current text.